When the on-screen cursor sits over a UI widget's collider, such as the cloud load button on the settings screen, that widget should become selected. The cursor should select what it points at, just as the gamepad does, so players who steer the cursor don't lose their selection.

Today the settings screen test only checks that pressing DpadY selects the CloudLoadButton in UICamera.selectedObject and that Engine.Exceptions is empty. Nothing ties the cursor's position to selection. The wanted behaviour is that when the cursor is over a widget's collider, that widget becomes the selected object. The hover check probably belongs in the cursor or UI update, not in the screen, so it works for every widget. I still need to see how the cursor is driven and where selection is written. The test nudges the Horizontal axis for one frame first, which suggests the cursor may only be active or shown once the player has moved it. I need to confirm that in the cursor code.

For the test, I reuse the cloud button found after DpadY, clear UICamera.selectedObject, and push Horizontal to 1 for one Engine.Frame before setting it back to 0. Then I put cursor.transform.position on the button's position, run one more frame, and assert the button is selected again. This shows the selection comes from the cursor and not from leftover state. Engine.Exceptions must stay empty. One edge case is whether the cursor should keep overriding selection every frame when it isn't moving. Probably it should not, so gamepad navigation still works, and I'll check that separately.